The desktop views rely on PostSharp's diagnostics attributes for tracing and exception logging on their handlers. We want to stop depending on PostSharp there and use the project's own aspects instead. Handlers like the session authors view's include, exclude, include-all and Listar methods still need exceptions caught and reported, so one failing click doesn't leave the form broken.

In this Sessoes view, AcoesIncluirToolButtonClick, AcoesExcluirToolButtonClick, AcoesIncluirTodosMenuItemClick and Listar all carry PostSharp's [Log], with the using for PostSharp.Patterns.Diagnostics at the top. What matters for these handlers is that an exception during a click or a refresh is caught and reported, not that entry and exit are traced. So each [Log] becomes [ExcecaoAspect] from Cydebex.Siscam.Desktop.Aspects, and that namespace replaces the PostSharp using. The methods are protected virtual, which probably matters to how the aspect attaches, so I keep that as it is. Their bodies stay unchanged: the Except-based pool filtering and the Listar calls after each action still behave as before.

The same swap runs across the other views. A few cases need thought. In the holiday view, Incluir writes data, so there I use TransacaoAspect rather than the exception aspect. The documents view excluded logging on its PaginacaoSourceChanged handlers with AttributeExclude, and those now get [ExcecaoAspect]. The import view's LogException with ReThrow behaviour also maps to [ExcecaoAspect], so whether exceptions still propagate there is worth a look. Any leftover PostSharp usings, including Aspectos.Comuns and Cydebex.Windows.Forms.Aspects, should go. A test should force Listar to throw and check that the handler reports the error without crashing the form.